The returning-player test that expects the Deal of Fun offer after closing the shop is unreliable. Its fixed random seed is set well before the one-in-three roll, so other random draws can change the outcome. The seed should decide that roll.

Right now the test calls UnityEngine.Random.InitState(4) just after collecting the welcome bonus. Only then does it click BuyCreditsButton and wait up to 2 seconds for ShopPopupView before clicking CloseButton. The offer roll probably happens on close. Anything that draws from UnityEngine.Random while the shop opens, or during the frames RunUntil steps through, moves the generator on. By the time the Deal of Fun roll comes, seed 4 no longer promises a pass. The comment's claim that the first offer tried passes with this seed only holds if nothing draws in between.

I'll move the seeding, with its comment, to after the shop popup is confirmed shown and just before CloseButton. That puts it as close to the roll as the test can get. I could instead hunt for a seed that happens to work through the shop opening. That would break again whenever the shop's use of randomness changes.

The offers array and the assertions stay as they are. The DealOfFunPopUpView must show within 2 seconds, and m_lastTimeOfferCreated must equal DEAL_OF_FUN.